The learning tests reach into the database to find plan item ids and a student's user plan item ids. Tests should learn these ids only through the HTTP API, the way a real client would. That way they exercise the public routes and stop depending on EF Core internals.

Today `MCNWebApplicationFactory` exposes `WithDb`, which opens a scope, resolves `MCNDbContext` and runs a query. Its own doc comment says it exists to read what no route shows, such as a student's plan item ids. `LearningTests.ArrangeAsync` uses it twice. The first use looks up item A1 by name within the album. The second joins user plan items to plans and plan items, ordered by plan date and item sort. Both lookups can come from the API instead. The admin plan-items POST already returns the new id through `PostAsync`, so I can collect the ids as I create the items and take the first one for A1. The student's app endpoint for a user plan album returns plans with items carrying `userPlanItemId`.

Once nothing calls `WithDb`, I remove it along with the DependencyInjection and EntityFrameworkCore usings. Otherwise it would invite more tests to peek at the database. The old query set the order explicitly. With the API, the order of `userItems` depends on how the album endpoint orders plans and items, which I should check still matches plan date then sort. The tests that index into that array should probably pin down that the order is the same.